Two production query screens have no test coverage: the hanging detail of a program filtered by shift and date, and the comparison of programmed against hung quantities with its "differences only" option. Both should be checked end to end, grid and printed report, against a freshly built plant. Separately, each production test currently has to remember to switch the thread to the Chilean culture before building its plant. A test that forgets gets misread dates or decimals and fails for reasons unrelated to what it checks. Building a plant should bring the culture it needs.

Today `ColgadoYDescolgadoConKilosYSuInforme` and `ProcesoAuxiliarHastaGuiaYPrograma` each open by setting `Thread.CurrentThread.CurrentCulture` to es-CL, and only then call `Planta.Nueva`. The plant's lines carry dates sent as text, and the screens read dates like "15/12/2019" and numbers with a decimal comma. So any test that builds a plant depends on that culture. The two tests I want to add would have to repeat the same line, and the next test someone writes might not.

I'll put the culture switch at the top of `Planta.Nueva`, with a comment saying it matches what `NuevaGuia` sets, and take it out of the two existing tests. A constructor on the test class or a shared fixture would also work. But the dependency belongs to the plant data, not to the test class, and every test that needs the culture already goes through `Nueva`. The culture has to be set before the plant's rows are written, so it goes before any other work in that function. The thread culture can outlive the test that set it, and xUnit does not promise which thread a test runs on. Setting it on every plant creation keeps each test independent of what ran before.

The first new test covers `Cls_Ingreso_ColgadoCons`. It has to call `bd.CargarTurno()` first, because the screen paints rows by shift colour and `Sub Main` normally loads those. After hanging 60 and 50 on the plant's two beams, I filter by the program number with shift 3 selected. With the date field left at its default, probably today, the grid must have no rows. With "15/12/2019" in the date field it must show 60 and 50, read through `ColGrid.Cantidad_Col`. I'm inferring that `Colgar` records hangs on that day; if it doesn't, the date in the test has to follow whatever `Colgar` writes. Printing must open a `frmReportes` whose `paConsColgado_rpt` holds the same two quantities.

The second new test covers `Cls_ProgramaColg`, built with the program menu resource. With the range option on, start and end both set to the plant's program number, and the differences-only box checked, searching must raise no message. The grid's table must then hold a single row: "Perfil L 50", programmed 100, hung 60, difference 40. The line hung at 50 must be absent, which probably means its programmed amount equals what was hung. The printed `paProgramaColgado_Rpt` must show only that description with difference 40. This pins down that the difference filter reaches both the grid and the report.

In both new tests, `Responder` wrapping the filter or search click must return no messages. A validation dialog about a missing field or a bad date would otherwise block the screen silently. Each test closes its report viewer so later tests that take the last open `frmReportes` don't pick up a stale one.

Nothing else should need to change for this. `NuevaGuia` already sets the culture by its own account. The two existing tests keep passing because `Nueva` now does what their first line did. Anything else in the file that sets the culture before calling `Nueva` still needs a look; the line would be redundant there but harmless.